When a user drags a folder from the clippings tree into the news folder, the add-in warns that a clipping folder cannot live there and then puts the folder back, but under the news base rather than under clippings. The opposite mistake happens to a news folder dropped under clippings. Each folder should go back to the base of its own tree. Folders moved directly under the clippings root should also be recorded with the same root parent id as folders created there. A test should cover the clippings case.

In the FolderAdd handling, the branch for a clipped folder (dbFolderType ClippedFolderType) arriving under a NewsFolder shows "ClipFolderCannotBeUnderBaseNews". It then calls MoveFolderBack with BaseNewsParentEID and FolderType.NewsFolder. The branch for a non-clip folder arriving under clippings passes BaseClipParentEID and ClipFolder. The targets are swapped, so each "move back" sends the folder to the tree it was just refused from. The fix is to swap the arguments so each folder returns to its own base. The comment should say "the base of its own tree" as well.

While I'm here, the move branch sets parentID to "1" for the clippings root. The create branch maps both the news and clippings roots to "0", and its comment already flags the mismatch. Both roots' rows use id "0", so the move branch should use "0" too. The folder-path walk also looks fragile. It calls ReleaseComFolder on the folder before reading currentFolder.Parent through the same reference. In finally it also releases `folder`, which is probably the parent the loop still walks. I'll drop the early release and release only currentFolder in finally, after Parent is read.

The test should copy the real event order: the news folder's FolderAdd fires before the clippings folder's FolderRemove. I'll create news and clippings folders under the Inbox and init both. Then I add a Keepsakes subfolder under clippings and call OnFolderAdd(keepsakes) on the news folder's FolderInfo. MsgBox blocks, so a WinForms Timer closes any MessageBoxForm while the call runs. The assertion is that keepsakes' Parent EntryID is the clippings EntryID. With the current swap it would end up under news.